The V10Preview2 adapter in the cash server stops compiling once the project references both the V10 and the V10Preview2 API assemblies. Both assemblies expose the same IxteMex.Api namespaces, so plain usings like IxteMex.Api.Data.Assortment and IxteMex.Api.Exceptions become ambiguous, and the compiler cannot tell which assembly's types are meant. We need the adapter code to compile cleanly against both assemblies side by side. It should keep using the V10 data contracts and the V10Preview2 service types exactly as it does today, with no change in runtime behaviour.

Right now this file brings in a long run of IxteMex.Api.* namespaces through ordinary usings: Exceptions and the Data sub-namespaces Assortment, Common, Organization.Sections, View, Orders, Combo, Egais, Device.Tasks, Device.Settings, Menu and Users. The file also declares itself in namespace IxteMex.Api.V10Preview2. That worked while only one assembly supplied those namespaces. With the V10 and V10Preview2 API assemblies referenced together, the same namespace and type names come from two places, so any unqualified reference is ambiguous.

The fix I want is extern aliases. I declare IxteMexApiV10 and IxteMexApiV10Preview2 at the top of the file, which means the project references probably have to carry matching aliases; I still need to check that in the project file. I then prefix each ambiguous using with IxteMexApiV10::, so the data contracts clearly come from V10. Fully qualifying every type in the body would also work, but it would touch far more lines and be harder to review. The sibling OperationServiceInternal partial files use the same scheme, so I follow it here for consistency. The signature types in those files, such as IRestaurantSection and IAdditionalCurrency, also need explicit alias qualification.

Some usings I leave as they are: IxteMex.Api.Extensions, IxteMex.Api.V10Preview2.Data, IxteMex.Api.Data.Licensing and the IxteMex.Common ones. I am assuming these don't collide, and the build will show whether that holds. Declaring the file in namespace IxteMex.Api.V10Preview2 no longer makes the parent namespaces IxteMex.Api and IxteMex.Api.V10Preview2 resolve to a single assembly. To fix that, I add two usings inside the namespace block: IxteMexApiV10::IxteMex.Api and IxteMexApiV10Preview2::IxteMex.Api.V10Preview2. Placing them inside the namespace gives them priority over the enclosing names, and each sibling file needs the same pair. I also need to watch for a duplicated using: IxteMex.Api.Data.Assortment appears twice, and both copies take the alias so they stay consistent.

Behaviour does not change, so the real check is that the whole project builds with both references aliased and no ambiguity errors. A useful guard would be a test that reflects over the adapter's interface implementations and confirms that types like IRestaurantSection come from the V10 assembly.